The inverter read/write dialogs and their delegate live under a misspelled namespace, `IncwerweWrite`, inside `ALRIRIO.FormSource.CustomizedLogic`. The typo leaks into every using directive and fully qualified reference in the schedule code, which makes the code harder to read and search. The namespace should read `InverterWrite` everywhere, with no change in how the inverter writing and reading forms behave.

This file imports `ALRIRIO.FormSource.CustomizedLogic.IncwerweWrite` and builds both `m_InvWritingForm` and `m_InvReadingForm` from the fully qualified `FormSource.CustomizedLogic.IncwerweWrite.InverterWritingForm`. It also wires their `StopButtonClicked` events with `INVWriteStpButtonClickedHandler`, which is declared in that same namespace. The only defect is the misspelled name. Nothing is broken at runtime. I'm renaming the namespace itself to `InverterWrite` and not adding an alias, because an alias would leave the typo in the declarations. The rename has to land at the same time in every declaration: the `InverterWriteForm` files, the writing form, and the file that declares the handler delegate. It also has to land in every consumer, including the field declarations of type `InverterWritingForm` in the other partial.

Any reference I miss fails to compile, so the compiler catches the main risk. I still need to search the project for leftover `IncwerweWrite` text. Designer files, .resx resource names and strings that hold type names would not fail the build but could break resource lookup, so they need a look. A useful check is that both the write and read dialogs still open and that their stop buttons still set `m_bINVWriteStopReq` and `m_bINVReadStopReq`.